If the graphics options window finishes loading after its GUI state has already been activated, it becomes visible but its controls do nothing until the state is deactivated and activated again. The window should work as soon as it appears, however long loading takes.

At present, OnActivate calls ConnectEventHandlers only when optionsGraphicsGUI is non-null and initialised. When the window is still loading at that moment, nothing connects the handlers later. The load callback for OptionsGraphicsWindowID assigns optionsGraphicsGUI and calls SetWindowVisible(IsActive), so the window shows up but stays unconnected until the next activation. The comment in OnActivate even describes this gap.

The fix is in the load callback: when IsActive is true, call ConnectEventHandlers right after the window is stored. I'm not moving all connection logic into the callback, because a window that is already loaded must still connect in OnActivate. The two paths should not both fire for one activation. OnActivate connects only when the window is initialised, and the callback only runs on load. Still, I should probably check whether a loaded window can arrive before initialised becomes true. I also need to confirm that deactivation disconnects the handlers the same way in both cases, and update the comment. A test should activate the state before the load completes and check that the handlers react. It should also check that loading while inactive connects nothing.